The task-escort loan rules are written as bare numbers throughout the escort code. The threshold below which a party may borrow guards (20), the number of guards lent (20), the deposit (800 denars) and the per-guard value used in the ledger (40) each appear inline, and several appear more than once. If one copy is changed and another is missed, the eligibility check, the roster change, the gold charge and the ledger records stop agreeing. Each rule should be defined once and used everywhere, with no change in game behaviour. Other escort and upgrade rules are getting the same treatment.

Today the task-escort code repeats its rules as literals. CanStartTaskEscort returns true early when `party.MemberRoster.TotalManCount >= 20`. It refuses when the hero's gold is below 800. It also refuses when adding 20 people would go over `PartySizeLimit`. The issuing method has its own `>= 20` guard, adds 20 of the guard troop with `AddToCounts`, charges `-800` gold, and records a row with 20, 40 and 800. The settlement path records loss compensation at 40 per lost guard. Nothing links these copies to each other.

This matters because the loan is one contract with one set of terms. The eligibility threshold and the issue guard must match, or a party could pass one check and fail the other. The deposit checked against the hero's gold must equal the deposit charged and the deposit written to the ledger. A `TaskEscortRules` type already exists and is where `Validate(trip.TaskEscort)` runs during state loading. I want the terms to live there too, so I will add `MinimumPeople`, `LoanPeople`, `DepositAmount` and `CostPerGuard` on that type. A set of private constants in this file would still leave the rules split from their validator. I should still check whether `Validate` or the refund code elsewhere uses literal 800, 20 or 40, and point those at the same values. Those would probably be the refund path and the deposit-balance checks.

The other areas follow the same pattern. National escort uses `NationalEscortRules.MinimumTroops` for the 200 healthy-troop requirement. The mounted upgrade uses `MountedRules.UpgradeCost` for 20,000. The city-escort load check uses `CityEscortRules.CurrentRewardVersion` for version 6. Keeping all of these consistent is part of the same cleanup.

Behaviour must not change, so I will keep every comparison exactly as written. The threshold stays `>=` against `TotalManCount`. The gold check stays a strict `<`. The size check stays `TotalManCount + LoanPeople > PartySizeLimit`. The deposit is still charged with a negation, after the roster change succeeds and inside the same ordering. That way a throw from `AddToCounts` still takes no gold, and `_changingTaskGuards` is still cleared by the finally. `ObservedCount` is still read after the guards are added. In the mounted upgrade I need the `long` cast, so that the overflow guard on town gold still compares in 64-bit.

Some text still carries the numbers. The player-facing reasons mention 20 people and 800 denars, and the log line says `borrowed=20`. I will leave that wording alone in this pass. Anyone who changes the constants later has to update those strings as well. A short comment next to the constants saying so would help.

Tests should pin the boundaries and the amounts. A party of exactly 20 skips the loan, and one of 19 is offered it. A hero with 799 gold is refused, and one with 800 is allowed. A party whose count plus 20 just exceeds the size limit is refused, and one that lands exactly on the limit is allowed. A successful issue should add 20 guards and take 800 gold. It should write a ledger row with 20, 40 and 800. A forced failure in `AddToCounts` should leave gold untouched. Loss compensation rows should still record the lost count at 40 per guard. Saved games that pass `TaskEscortRules.Validate` today should still load.